The LandXML code-list export does not build against our current domain model and serializer classes. Several calls it depends on do not exist here, or resolve to overloads with the wrong signatures, and some generated LandXML members have different names than the code expects. The project needs to compile again so the rest of the export work can continue. Parts that can be wired up now should be fixed. Parts that cannot should stay in the source for builds where those APIs exist, not be deleted, so the intended export behaviour is not lost.

The exporter fills `LandXmlItems` in order. It sets `QueryCache` from `context.GetQueryInterface<IQueryCache>()`, adds units and a project, builds the Hexagon code list, attaches it to `rawHexagonLandXml.Codelist`, and finally calls `RawLandXml.WriteObject`. The code-attribute helpers turn each attribute into an `AttributeType` or a typed definition. They format values with `Conversion.ToString(value, CultureInfo.InvariantCulture)` so that output does not depend on the locale, and they fill choice lists or integer ranges.

Against the current domain this fails in two distinct ways. First, some members are simply absent here: `GetQueryInterface`, `CreateProject`, `HeXml19FileExport.GetCodeAttributeName`, and `WriteObject` on the LandXML root. Second, `Conversion.ToString` binds to an overload whose first parameter is `IPosition` and whose second is not a `CultureInfo`, so every formatting call raises CS1503. On top of that, the generated serializer classes use lower-case member names: `value` on `AttributeType`, and `integerList`, `realList` and `textList` on the choice-list types. The code still writes `Value`, `IntegerList`, `RealList` and `TextList`.

The renames are real fixes, so I apply them directly. For the calls that have no counterpart, I could delete them or invent local replacements, but either would lose the intended logic or guess at semantics I can't confirm. Wrapping each failing statement in `#if OTHER_DOMAIN_VERSION`, with a short comment naming the missing API or the compiler error, keeps the source intact and tells the next person exactly what to restore. The neighbouring export files get the same treatment, along with their own member renames such as `Codelist`, `Items` and `RRStringLineLayers`, so they stay consistent.

The guards have to follow data flow. Once `attributeName` is guarded, the `ContainsKey` check, the `codeType[attributeName]` lookup and the `attribute.name` assignment must be guarded too. Likewise, `text` and `defaultValue` take their consumers with them. I mark those as "guarded above" so the dependency is visible.

The effects while the symbol is undefined are worth stating plainly. The method still returns `true` but never calls `WriteObject`, so nothing is written out. Attributes keep their index but get no name or value. Integer defaults, range bounds, choice-list entries and text defaults stay unset. `QueryCache` is not assigned, and the comment says the Create helpers depend on it, so I need to check whether `CreateUnits` or the code-list helpers read it before treating this as merely incomplete. All of these gaps need follow-up work once the matching APIs are available.

Tests should pin down a few things. The project must compile with the symbol undefined. A serialization round-trip should confirm that the lower-case members still produce the expected element and attribute names, because generated XML attributes, not the C# identifiers, decide the output. With the symbol defined, the existing behaviour should hold. Attribute indexes are 1-based positions in the code's full attribute list, so A and C out of A, B, C get indexes 1 and 3. A null value is written as an empty string. Numbers are formatted with a dot regardless of the current culture. A non-empty choice list wins over a range.